Outputs are being marked valid when only some of the indexes this plugin produces are mapped from the file name, as long as the counts happen to match. An output should be valid only when every index the plugin produces is actually mapped, so partially mapped outputs stop passing.

Right now isOutputValid takes lstOfIndexProducing, the indexes in PluginAPI.ListIndex whose PluginProducer is FriendlyName. It passes when any one of them has a matching name in lstOfMappedIndexFromFileName and the two counts are equal. Equal counts don't guarantee matching names. If the mapped list repeats one name, or includes a name the plugin doesn't produce, a produced index can be missing and the output still passes. The check needs to require that every produced name is mapped. I'm switching Any to All over the produced list and keeping the count check.

All on an empty list returns true, so with All alone, a plugin that produces no indexes would suddenly validate every output. The current code fails every output in that case, because Any is false, and the comment says so. I'll add an explicit lstOfIndexProducing.Any() guard to keep that behaviour. The comment also needs to change from "at least one" to "every".

Tests should cover four cases. All names mapped with equal counts passes. One produced name missing with equal counts fails. A count mismatch fails. No produced indexes fails.